The dungeon screen needs two fixes. It has to set up and tear down its own rendering when it loads and unloads. It also has to show the tutorial banner. Today tutorial events that put up a banner find nothing to show while the player is in a dungeon, so new players following the tutorial miss its guidance there. The banner should be available whenever the dungeon screen is up.

DungeonController derives from GameViewController today. In loadGameView it reads the dungeon dictionary and registers its overlays: dungeon focus, selected unit, and event as required, with spawn units, combat complete and games-day end queued. When it unloads it disposes the camera and then calls onGameViewFinishedUnload. It never sets up a renderer of its own. Tutorial banner events look up eOverlayTutorialBanner through OverlayManager and skip the banner when that component is null, so inside a dungeon the banner stays silent.

My plan is to move the controller onto OpenGLViewController. Loading calls initialiseRenderer("default_renderer") before anything else is built, and unloading calls destroyRenderer() after the camera is disposed, so teardown runs in reverse order. I still need to confirm that OpenGLViewController offers those two calls and keeps the loadGameView override and the options access this code uses. I'm adding the tutorial banner as a required overlay, not a queued one, because a banner event can fire as soon as the dungeon begins. A lazy load could leave getComponent returning null at that moment. Tests should check that a tutorial banner event fired in a dungeon actually shows the banner. They should also check that leaving the dungeon releases the renderer, so a second visit does not leak it or fail to initialise.